Saving a supervisor record (the Pessup insert and update) writes the commission percentage wrongly when the machine uses a comma as the decimal separator. A value like 2.5 reaches the SQL as the quoted text '2,5', so the database either rejects it or stores the wrong number, depending on how it reads that text. Saving should store the percentage the user entered, whatever the regional settings. The seller record (Pesvnd) has the same problem and should behave the same way. The comment above the insert should also describe what the code actually sends.

Both the insert and the update for Pessup build the SQL by concatenation. The percentage goes in as Pessup_comis_percentual.ToString() wrapped in single quotes. That call uses the current culture, so under a comma-decimal culture 2.5 becomes '2,5'. The database then has to turn a quoted string into a number, and a comma there is either an error or a misread value. The booleans go in through their own ToString as True/False, and I leave that as it is. The comment above the insert also says Pessup_codigo is not sent and that the database assigns the key. That is wrong: pessup_codigo is in the column list and its value is concatenated first. I drop that sentence and reword the rest so the comment matches the new formatting.

The fix is to format the percentage with CultureInfo.InvariantCulture and emit it as a bare numeric literal, without the quotes. I could keep the quotes and only change the culture. That would still hand the database text to convert, and the column is numeric, so an unquoted literal is the more direct form. I could also change the thread culture around the call, but that affects everything else running on the thread and is easy to forget to restore. The comma-separated value list uses commas between values, so once the quotes are dropped the separator inside the number has to be a dot. Depending on the property's type, invariant formatting of very small or very large values might produce exponent notation; that probably parses fine, but it needs a check against how the column and the database accept it.

The Pesvnd insert and update build their SQL the same way, so they get the same change to keep the two entities consistent. A test should run under a comma-decimal culture such as pt-BR with a percentage of 2.5. It should assert that the insert and update SQL for both classes contain 2.5 unquoted, and that the stored value reads back as 2.5.